When source folders are reduced for a software distribution package, a folder is wrongly dropped whenever its path merely begins with the text of a folder already kept. For example, \\srv\pkg2 disappears because \\srv\pkg was seen first. Only real subfolders and exact duplicates of a kept folder should be dropped, still ignoring case, so that sibling folders with shared name prefixes keep their own source locations.

ReduceList keeps entries that contain a separator, takes each one's parent folder, and builds _sourceLocations. It skips a path if any kept location p satisfies path.StartsWith(p, OrdinalIgnoreCase), and also skips HTTP files paths. A plain prefix test is not a folder containment test, so \\srv\pkg2 counts as lying under \\srv\pkg. I want the match to count only at a path boundary: the lengths are equal (a duplicate), or p already ends in a backslash or forward slash, or the character in path at index p.Length is one of those separators.

I considered a fix that appends a separator to p before comparing. That misses the equal-length duplicate unless it is handled separately, and it doubles the separator when p already ends with one, so spelling out the checks is clearer. Indexing path[p.Length] only runs after StartsWith has succeeded and the equal-length case has been ruled out, so it stays within bounds. The doc comment needs rewording to match. Tests should cover \\srv\pkg with \\srv\pkg2 (both kept), \\srv\pkg with \\srv\pkg\sub and a case-different duplicate (reduced), a kept location that ends in a separator, and forward-slash paths.